When a staff member accesses an environment, the environment's LastAccessStaff property ends up holding a date/time string instead of the staff member's name. The name is written and then immediately replaced by a timestamp. Anyone looking at the environment should see both who accessed it last and when, each kept in its own property, with neither value lost.

In this loop over Environments, when the staff access applies, three writes go out through BIGSrv3.Write. LastAccessStaffID gets IDCustomer, LastAccessStaff gets customerNameTemp, and then a third write sends DateTime.Now.ToString() to the same LastAccessStaff path. Because the writes target one property, the timestamp replaces the name. The comment above that third write even says the value is replaced. The cause is simply that the time write points at the wrong path.

The fix is to send the time write to a separate path, LastAccessStaffTimeStamp, under the same Environment/<ID>/ prefix. I keep the same GUID, priority, write case and string format as the other writes. I could have dropped the timestamp write, but then the access time would be lost. I could also have put name and time into one string, but that changes what LastAccessStaff means for anything that reads it. Whatever reads the access time probably needs to look at the new property from now on; I still need to check whether anything currently parses LastAccessStaff as a date. A test should check that after an access, LastAccessStaff holds the name and LastAccessStaffTimeStamp holds a time.